Several small utility pieces have no tests in the suite run on the host harness: the debug axis ray component, and the extension helpers for animations, game objects, text meshes and vector formatting. A regression in any of them would go unnoticed. The axis ray in particular is meant to keep a constant on-screen thickness however far it is from the camera. I want tests that pin this behaviour: the ray's width in screen pixels, its endpoints, and what each helper returns or does, including the cases where nothing matches. Those cases are a missing clip, a missing component, and formatting of fractional and negative numbers.

DebugAxisRay is initialised with a direction name, a colour, a length and a width in pixels. It drives a LineRenderer on the same object. The endpoints should be the local origin and the axis direction times the length. The width should be recomputed each frame so the line covers a fixed number of pixels. I don't want to trust that by eye, so the test needs a known camera and a known distance. I place a camera at z = -10 and expect a 60° vertical field of view and a 768-pixel screen height. That gives a world size per pixel of 2·d·tan(30°)/768. A 4-pixel ray at distance 10 should then have startWidth equal to four times that. I also parent the axis under an object scaled by 2, so the expected value also says that hierarchy scale does not change the width.

The edge case worth pinning is motion. After I move the parent to z = 10 and run another frame, the distance doubles and so should the width. Checking the axis's world position at that point confirms the ray really moved with its parent. I compare floats to 4 decimal places rather than exactly, because the width comes from a tangent and a division.

The extension helpers need one test covering their contracts. GetCurrentPlayingAnimationClip should return an empty string when nothing plays and the clip name after PlayHead. PlayHead should return true for a known clip and false for an unknown one. CreateChild should parent the new object under its caller. Since the parent sits at (5,0,0), I also check the child's world position, which the test expects to be zero. AddChild should reparent an existing object. GetSafeComponent should return null rather than throw when the component is absent. SetText on an object without a TextMesh should silently do nothing, and on one with a TextMesh it should set the text. ExtensionVector3.ToString has a specific format. I assert "{x:1, y:2.5, z:-3}" so that fractional and negative values keep their shape.

Both tests depend only on the harness's frame stepping through Host.RunFrame and on plain object construction, so they fit beside the existing loader tests. The camera defaults the width test relies on still need a check against whatever the host harness sets up. If the field of view or screen height differ, the expected per-pixel size has to follow.